ColorWatcher dies when it cannot write its log, for example when the log folder cannot be created because a plain file sits where its parent folder should be. A logging failure should never stop the watcher. It should keep scanning and launching ColorKingLV. GATT color reads should also log the actual bytes rather than a type name.

Right now the catch block inside WriteToFile reports a failure by calling WriteToFile again. When the log path cannot be written, each call fails the same way and calls itself again. That is probably endless recursion, and it ends in a stack overflow that .NET cannot catch, so the whole process exits. I don't want to add a retry or a depth guard. The error handler simply must not depend on the thing that just failed, so it goes to Console.Error instead. The test puts an empty file named ".local" in the working directory where the log folder's parent should be. It then checks that the process is still alive after a few seconds. Dispose has to stop calling Kill on a process that has already exited, because Kill would throw there.

While I'm in this file I'll fix a few smaller things. OpenColorKing creates a Process and never disposes it. I'll wrap it in using. Disposing only releases our handle and leaves the launched app running. The GATT handler concatenates a byte[] directly, which logs the type name, so BitConverter.ToString will give readable hex. The HID scan calls HidDevice.FromIdAsync on every match and overwrites any device it already opened. I'll keep an existing hidDevice and open a new one only when it is null. A null result still leaves the status unchanged, so the next scan tries again.